The small static helpers in CollectionScreen that return an updated copy of an OpenRequest have names that say nothing true about what they do. TheEditorFrame clears the preview, BeginAVisit marks sending as started, TheSuggestions marks sending as ended, and BelowBackdrop clears FromHistory. Call sites such as Update(id, BelowBackdrop) read as nonsense, which makes the screen's state changes hard to follow and easy to get wrong. Each helper should be renamed so the name states the change it makes to the request, with behaviour left exactly as it is.

Each helper is a one-line with-expression on OpenRequest. TheEditorFrame sets Preview to null. ShowInputs sets SectionAsked to a ScopeSectionAsk for "auth". TheAuthTab and TheOpenedTab both set AuthRefused to true. BeginAVisit sets Sending to true and clears Refusal. TheSuggestions sets Sending to false. BelowBackdrop clears FromHistory. SolidStates builds a ScheduleEnvironment from an EnvironmentDraft's Id and Name. None of the names describe these effects, so every Update(id, …) call forces the reader to jump to the definition.

I'm choosing names that read well in the sentence Update(id, X): WithoutPreview, AskingForTheAuth, WithTheAuthRefused, SendingStarted, SendingEnded, NotFromHistory, and ScheduleEnvironmentOf. TheAuthTab and TheOpenedTab have identical bodies. I could merge them into one, but that touches call sites whose intent I haven't checked. So I keep two names, WithTheAuthRefused and RefusingTheAuth, and leave any merge for later. That way the change stays a pure rename.

CollectionScreen is partial, so the call sites live in its other parts. Those include BackToTheLast, the SecretRefused branch that then calls ShowTheAuth, and the settings flow that updates folder ?? Id. All of them need the new names. The other helpers' callers still need a search so nothing is left referring to an old name. While I'm at it, I'm also fixing unhelpful local names elsewhere: object_ and case_ in PostmanCollectionReader, and tabParameters in SendRequestHandler. No behaviour changes, so the existing tests should pass untouched. A compile plus the current tests for auth refusal and sending state is enough to confirm it.